The product list screen has to move to the Grassland names: the namespaces, the security guard interface it receives, and the column-building calls of the list base. Right now it still uses the old Velvolor names and the old column options, so it no longer fits the rest of the module. After the move it must show the same columns under the same settings as before. That includes the Unit Price pair: the plain price under normal pricing and the currency-bound price under multi-currency pricing, never both. Users should see no difference in the product list.

ProductListVM builds its grid in the constructor with chained SetColumn calls on ListVM<Product>. Some columns show only when a flag on the view model is true. Brand uses ShowBrand, Quantity uses ShowQuantity and StockQuantity uses ShowStockQuantityInProduct, and each passes that flag's name through an argument called condition. Item Code and Last Update hand a prebuilt template from DataGridColumnHelper through additionalNonBindingColumn. The constructor also takes an IVelvolorSecurityGuard, and the file imports Velvolor namespaces.

Two Unit Price columns are meant to sit side by side, and the comment says exactly one is visible at a time. The plain one binds to UnitPrice and declares widthConditionalValues with a single pair, NormalPricing and 60. So it is visible only through its width, probably collapsing when the flag is off. The multi-currency one uses the string-header overload with positional arguments: header, format, a flag name, a Binding to Extension.CurrencyUnitPrice, and a width of 120. It is hard to read which argument means what.

The module is moving to Grassland, so the usings, the namespace and the guard type become Grassland ones. The column calls should move to the named options the reworked base probably expects. The flag name goes in visibilityPath and the template in columnTemplate. I considered rewriting only the using lines and leaving the column calls alone. I don't want to, because the old argument names likely don't exist on the renamed base, and I still need to confirm its signatures. That rules out keeping the old calls under the new names.

The Unit Price pair needs the most care. I will express the plain column the same way as every other conditional column: visibilityPath "NormalPricing" with width 60. Then both prices use one mechanism instead of one using width and the other using a flag. The bound column becomes an expression-based call with a null expression, passing its binding through bindingBase. A bare null gives the compiler nothing to infer a type from, so I need an explicit type argument, SetColumn<object>. I must check that the base accepts a null expression when bindingBase is present and takes the binding path from it, not from the expression. Otherwise the bound column would throw or show nothing. The header "Unit Price", format "f2", width 120 and the flag name MultiCurrencyInPricing all stay the same.

The other columns keep their arguments apart from the renamed option. That covers the branch where ItemCode is set with its link template and the Quantity and StockQuantity branches. The Last Update template keeps its 120.0 width. Other classes in this module still need the same sweep, such as the product menu and the stock merge view model. Any module that registers ProductListVM must resolve IGrasslandSecurityGuard, or Unity will fail to build it.

A test should build the columns under each pricing setting and check that exactly one Unit Price column is visible. Under normal pricing the visible one should bind to UnitPrice with width 60. Under multi-currency pricing it should bind to Extension.CurrencyUnitPrice with width 120. It should also check that Brand and the two quantity columns still follow their flags, and that Item Code and Last Update still get their link and relative-time templates.